Gang bandits misbehave around the player in several ways. Members of a gang hidden at the edge of sight lose their friends list, so the band falls apart. A ghetto member too far away to see the player never joins when his friends start fighting. When another member joins a fight, bandits already fighting turn and run. A gunman whose target steps out of range and back in starts shooting faster than one volley allows. Gangs should stay together, join fights as a group, and keep a steady rate of fire. Each of these needs a regression test.

In BandContrl, the visibility pass decides whether a bandit stays active by walking `bandit.Friends`. It reads `Friends[0]` on every pass, not `Friends[f]`, and calls `RemoveAt(f)` whenever that first friend is null or inactive. So when every member of a gang is hidden at range, each check drops friends who are only hidden, not destroyed. After two checks the friends list is badly cut down. The fix is to index by `f`, remove only null entries, and step `f` back after a removal so the next entry is not skipped. A hidden friend is still part of the band and must stay in it.

In BandCtrlScrN, `StopShooting` calls `StopCoroutine(Shooting())`. That builds a fresh enumerator and does not stop the one already running. It clears `gunAttack`, so when the player comes back into range a second `Shooting` coroutine starts next to the first, and the shots get closer together. I'll keep the `Coroutine` handle from `StartCoroutine` and stop that handle. I won't try to make `gunAttack` a stronger guard, because the coroutine that keeps running is the real cause.

The friend-notification loop has an else branch that sets `friend.attacked = false` and calls `RetreatAfterShooting` on any friend who doesn't qualify for `SendMessageForBand`. That includes friends who are already fighting, so one member joining a fight sends the others away, probably into the Runaway state. I'll limit that branch to friends who aren't `attacked`. The delayed join coroutine also has its condition backwards. It calls `AttackBand` only when `attacked` is false, which the existing comment says happens only for a bandit that was fleeing. I'll flip it to run when `attacked` is still set, so that a bandit that gave up during the delay stays out. The target becomes `playerTransform` instead of the saved position, because the player is the band's only enemy and will have moved by then.

Edge cases: the friends loop has to handle several null entries in a row without skipping any. `StopShooting` can run before any volley has started, so the handle must be null-checked. Other callers of `RetreatAfterShooting` may still depend on the old clearing of `attacked`, and that still needs a look.

The tests should pin down each problem. Hidden members keep a friends count equal to band size minus one. A ghetto member placed beyond `visibilityRadius` ends up in FightMode and close to the player. Nobody in an active fight is Runaway. For the gunman, with the gun rotated as in the level and the player invulnerable, I'll move the player out of range and back four times, then check that every gap between recorded shots is above 1.5 s.